The on-screen joystick setup breaks in scenes that have no orientation button: screen-scaling code reads and writes the button's inset unconditionally. In one orientation branch a joystick placed on the right half of the reference layout also gets pinned flush to the right edge instead of keeping its scaled distance from it. Separately, a joystick read result that signals "no input" is written straight into the game's joystick direction. Setup should work with or without the orientation button, right-side placement should scale properly, and no-input readings should leave the current direction unchanged.

Start scales the joystick and orientation button graphics by ScreenFactor times JoystickSize in two branches, one using ScreenFactor.x and one using ScreenFactor.y. Both read OrientButton.pixelInset and write it back without checking whether the button exists, so a layout without the button fails there. A hasOrientButton flag already exists, so I'll gate each inset block on it. OrientButtonRadius scaling stays outside the guard. It is just an integer, and the comment warns that the radii are scaled in place, so Start must still run only once.

In the ScreenFactor.y branch, a joystick whose x is past DefaultScreenCalcX/2 gets joyInset.x = Screen.width - joyInset.width. That puts it flush with the right edge and drops whatever margin the design gave it. I'll measure the gap from the right side of the reference width, DefaultScreenCalcX - joyInset.x, scale that gap the same way, and subtract it from Screen.width. This mirrors the else case, which scales x from the left. One thing worth checking: the reference gap is measured to the inset's left edge, so the joystick's own width is included in the scaled offset. The ScreenFactor.x branch positions x differently, and I'm not changing it here.

In the update path, -1 already maps to JoystickDegrees = -2, and every other value goes straight through. A retInt of -2 looks like the "nothing read" value, and it currently overwrites the game's direction. Keeping the existing value in that case avoids a spurious reset. That rests on my reading of what -2 means, so it needs confirming where retInt is produced.

Tests should cover Start with hasOrientButton false in both branches, a right-side joystick's x at a few screen widths, and JoystickDegrees staying put when the reading returns -2.